The working-state helper inside MarketplaceItems, which TypedRow uses to build one typed marketplace row, has names that say nothing: the class is bdb, its methods are llc, lld and lle, and the reflected-table struct is bcl. Anyone reading TypedRow's checks for quest items, stack, quality and variant limits, unknown metadata keys, implicit bindings, unique policy and native projection has to look up each call to learn what it does. I want these given descriptive names so the row-building code reads on its own. Behaviour must not change.

TypedRow creates one instance of the nested state class bdb. It records compactDonorFields on it and then runs a chain of checks. Each failing check calls s.llc with a reason string such as "quest_item", "stack_limit", "quality_limit", "variant_limit", "unknown_metadata_key", "implicit_binding", "unique_policy" or "native_projection". llc sets policy to "unsupported" and keeps only the first failure in policyFailure through ??=. Two other methods act as predicates. lld filters affix definitions: it is true when the definition is non-null and UsableOn the donor's tags. lle is passed to Any over the donor's custom-data keys and is true for a key that is not in SupportedKeys and is not "pt.base.evasion-coefficient".

The doc comments already describe what these do. Only the identifiers hide it, so a reader of TypedRow cannot follow the policy checks without jumping to the class. I plan to name each symbol after the behaviour its summary describes. bdb becomes TypedRowState, llc becomes MarkUnsupported, lld becomes CanRollOn, and lle becomes IsUnsupportedKey, which keeps the negation visible in the name. The struct bcl holds a reflected table's runtime type and instance, so it becomes ReflectedTable.

I considered going further, for example replacing the mutable state object with local variables or returning the failure reasons. I decided against it. The ordering matters. The legacy family definition overwrites s.policy after the family_definition check and before the later checks, and a later MarkUnsupported call overwrites policy again without replacing the first failure. Keeping the same object and the same call order avoids any change in which reason is reported. This task is only a rename.

Every caller has to change with the declarations. Inside TypedRow that means the constructor call, the Where over definitions, the Any over customData.Keys, and every llc call site. ReadReflectedField, in another part of the partial class, takes a ref parameter typed as MarketplaceItems.bcl, so its signature has to change too. Both types are private and nested, and the methods are internal members of a private class, so nothing outside MarketplaceItems should refer to them. Still, I will search the whole project for any remaining bcl or bdb, and for the old method names used as method groups, because a miss there would fail the build rather than slip through.

There are edge cases in behaviour I have to keep. Passing the methods as method groups has to keep the same types, meaning Func over AffixDef and over string. The ordinal sort of affix ids stays untouched, so the row fingerprints do not move. The stack, quality and variant range checks also stay exactly as they are.

A test should pin down that TypedRow output is identical before and after the rename for representative donors. That covers a quest item, an item with an out-of-range stack size, one with an unknown metadata key, and one with both a variant-limit failure and a unique-policy failure. The last case asserts that policyFailure reports the first reason while policy reads "unsupported". An existing fingerprint or snapshot test over typed rows probably covers most of this already.